The library form's code that fills the "same as" category combo box does not build cleanly. The innermost loop over the fourth level of subcategories uses a loop variable with no declared type. The project needs to compile, and the list should still show every category path as before.

The fill code for Categori_Panel_1_SameAs_ComboBox walks CP.Cat.SubCategories down several levels. At the deepest level, guarded by SubCategoriesNrOf > 0, it runs For l = 0 To SubCategoriesNrOf - 1. The l is never typed. Under Option Explicit without inference, that is an undeclared variable. With inference it compiles, with l taking its type from the loop bounds. Other files are being brought to a buildable state at the same time, so this is probably one more compile error to clear.

I could add a Dim l at the top of the method. I'd rather declare l As Integer in the For statement itself, so it stays scoped to that loop. If the method already declares an l in an enclosing block, this would clash, so I still need to check that. Nothing else in the loop changes: each item is still added, and SameAs(k) still gets the "i-j-h-l" string. A test should confirm the project builds and that the fourth-level entries and their SameAs keys still come out in the same order.